When the text export meets a UWWTP–agglomeration link whose method for the percentage entering the plant is not a known list value, that link should be left out of the output and counted as failed under UwwAgglo. A bad link should not be written out unnoticed.

I still need to look at how the text exporter handles the aucMethodPercEnteringUWWTP lookup for a link in T_UWWTP_AGGLO when the stored id, such as 9999, matches no list value. It probably either throws, which would end the whole table's export, or writes the row with an empty or raw method field and counts it as a success. Neither helps the user. Other exports appear to log a failing field as an error and move on, and a related test expects an area's failing field to be logged under its own code in the "is Master Data" form. So I want the link to follow that same path: log an error, raise the failed counter, and skip the row.

The test pins down the simplest case. It uses a period with one link that carries an unknown method. It checks that Run.Export returns no lines and that the log's "UwwAgglo" counter shows a FailedCount of 1. I also need to check that a valid link in the same period would still be exported, and that an empty method is handled on its own terms.